The roundabout mesh-building code in the EasyRoads3Dv3 namespace produces compiler warnings and is hard to read. Several local variables are assigned but never used, such as a triangle counter, a loop position counter and a `c` flag in both point-in-polygon overloads. A loop runs without any effect. A vector named `tangent` actually holds the first point of the left outer segment. We want these warnings gone and the names to say what the values hold. Generated geometry must stay exactly the same, because existing roundabouts in user scenes must not change when they are rebuilt.

This is cleanup. None of the work should change output. The triangle-building routine keeps `votiCount` and adds 6 to it for each quad, but nothing reads it afterwards, so the compiler flags it and a reader wonders whether some buffer size depends on it. Both `PointInPolygon` overloads declare `int c = 0` next to `bool retval`, and the result goes through `retval`, so `c` is dead. In the UV routine, `currPos` starts at 0 and a while loop increments it until it reaches `connectionVecInts.Count - 1`. Nothing afterwards uses `currPos`, so the loop is pure overhead and implies logic that does not exist.

The misleading name matters most. In `BuildConnections`, the variable `tangent` is set to `connections[g].leftOuterSegments[0]`, a position and not a direction. It is then passed as the first argument to `ClosestPointOnSegment` together with `firstPos`, which is `rightOuterSegments[0]`. Together the two define the segment across the start of the connection. Calling one endpoint "tangent" invites someone to normalize it or use it as a direction. I'm renaming it `leftFirstPos` to mirror `firstPos`. I'm not also renaming `firstPos` to `rightFirstPos`. That would be more symmetric, but it touches more lines, and `firstPos` may be used further down in the method. A rename must be applied everywhere in scope, and before I settle on this I still need to confirm that the method has no other uses of `tangent`.

The chained initialiser, where everything is set to `middlePos` (which is `Vector3.zero`), stays as it is with the new name. Definite assignment still holds because the variables are read only inside the branch that sets them, or after the zero default. I'm also folding the two-step `centerVec` into one declaration. The `new Vector3()` it started with was overwritten immediately by the `Vector3.Lerp` midpoint of the last right and last left outer segment points.

For the removals I have to check the edge cases. `votiCount` is assigned inside the inner loop, next to the `fullTris.Add` calls. Those calls are the real work, so they must remain untouched and only the counter line goes. The `currPos` loop is bounded by `connectionVecInts.Count - 1`. With an empty list that bound is -1 and the loop never runs. Otherwise it only counts up. Either way it has no side effects, so removing it cannot change `disTotal`, `newpos` or the UV loop that follows, which starts from `disTotal = 0` on its own. In the polygon tests the loop header `for (i = 0, j = nvert - 1; i < nvert; j = i++)` and the `retval` toggling are untouched.

I'm choosing to delete rather than suppress with pragmas or discards. A discard would keep the dead computation, and a pragma would hide the next real warning. If anyone did want the triangle count later, `fullTris.Count / 3` already gives it, so keeping a parallel counter has no value.

Since behaviour must not change, a test should pin the output. Build a fixed roundabout with a couple of connections and snapshot the vertex, UV, triangle and material lists from `BuildConnections` and the triangle builder. Then assert that they are identical after the change. For `PointInPolygon`, a few points inside, outside and near the edges of a square and a concave polygon, checked against both overloads, confirm the return value still comes from `retval` alone. No other files need to change, because every removed name is local.